Opening the character sheet, backpack or spell book from town leaves the player stuck: those panels have no working close button, so the game stays paused and the hero cannot act. Each of the three panels needs a close button that hides it, restores the main UI and resumes play.

The scene builder already wires BUTTON_STORY_CLOSE on the story panel to the closeStory handler. The inventory, skills and statistics panels get no close buttons wired at all, so once one opens (it probably pauses time), nothing brings the player back. closeStory seems to do the general work: it moves the panel off-screen, puts UIMain back at the origin, sets Time.timeScale to 1 and returns the hero to state 0. I still need to check that it closes whichever panel it is attached to and not just the story object. If it does, I can reuse it for BUTTON_INVENTORY_CLOSE, BUTTON_SKILLS_CLOSE and BUTTON_STATS_CLOSE instead of writing three near-identical handlers.

The test should start the hero in Town. It then clicks BUTTON_CHARACTER, BUTTON_BACKPACK and BUTTON_SPELLBOOK one after another and checks that each panel (UIStats, UIInventory, UISkills) moves away from x −3000 with timeScale at 0. After the matching close click, it checks the panel is back at −3000, UIMain is at Vector3.zero, timeScale is 1 and Hero.currentState is 0. Running all three in sequence also shows that closing one panel leaves the UI clean for the next one to open.